The cost sheet line editor's comments still point to numbered sections of an outside spec ("consigna §19.4", "§19.6"). Readers can't resolve these references. They should go, leaving comments that describe the code on their own terms.

The doc comment on CostSheetLineEditorViewModel explains how it works: the row edits a copy, CostSheetLineRow.CopyFrom writes it back when the user presses Aceptar, and Working discards itself on close. The comment then cites "consigna §19.4". Further down, the block that holds the per-section label properties IsLabor and IsExpense has a heading comment that cites "consigna §19.6". These citations add nothing to someone reading the code, and they will go stale if the spec is renumbered. I'm keeping the explanatory text and dropping only the parenthetical references.

This is comment-only, so behaviour, bindings and the interface implementations stay the same, and no test is needed beyond the project still building. The same "consigna §" style probably appears in related files, so I'll search the solution for that token and clean it up there too.